Spreadsheets rendered at a caller-given input width and height still come out laid out at the default size. When a workbook has several sheets, each later sheet's rows are written into the first output sheet alongside the first sheet's rows. Both should be fixed.

The constructor that takes inputWidth and inputHeight raises InputWidth and InputHeight, but only after the base constructor has already run init() with the default size. So whatever init builds into ms reflects the wrong dimensions. The other constructor code does not suggest a way to defer init. The simplest fix is to dispose the existing ms and call init() again once the size is set. This costs one extra layout pass, which seems acceptable.

In the sheet-splitting loop, each source sheet starts with destSheet taken from newWb.Worksheets[0] and childSheetIndex set to 0. A second source sheet therefore lands on top of the first. I want to keep sheet 0 for the first chunk only while it is still empty, which I can check with MaxDataRow < 0. Otherwise I add a new worksheet and use its index. I still need to check that destSheet gets re-pointed at that index for the writes. A test should render a two-sheet workbook, confirm each source sheet begins on its own output sheet, and confirm that a custom size changes the output dimensions.